The output classes such as LorvaraMVOutput and LorvaraVShearOutput cannot be reliably written or read by DataContractSerializer. Their [DataMember] tee-parameter properties are get-only, and the serializer wants a setter on each data member. These outputs need to round-trip through serialization, while callers still cannot replace the instances, only fill them in.

Right now MV_TeeUF, MV_Vr, MV_Pp and MV_te are get-only auto-properties, each initialised with a new LorvaraDoubleEngTeeParam and marked [DataMember]. The serializer helper sets SerializeReadOnlyTypes, but DataContractSerializer still needs some setter on every data member. So these classes fail to serialize, or cannot get their values back on read. The same pattern appears on VShear_Vi, VShear_Vp, FENVAVIA_Venc, Pi and T. I add a private set to each of them. A public setter would also satisfy the serializer, but it would break the documented rule that the instance is created with the object and never replaced. Dropping [DataMember] would lose the data. With a private setter, callers still can only mutate the contents. I reword the doc comment and the comment in Serialize so they stop claiming there is no setter. The "Get-only" summary next to Pi and T is probably stale as well.

One edge case: DataContractSerializer does not run constructors or field initialisers when it reads data back. It assigns these properties through the private setter. If an element is missing from the XML, the property may end up null rather than an empty instance. A test should round-trip an output with populated tee values through the same serializer settings. It should check that every member comes back non-null with its values intact, including the extended FENVAVIA_Venc.